When navigation happens while nobody is signed in, the menu's highlight is still refreshed, even though RootPage only gives the menu to a signed-in user. The highlight refresh should run only for a signed-in user, matching how the menu itself is handed out.

Inside the navigation callback, the code sets root.Detail and attaches rootPage.mp as root.Master only when UserDAL.GetLoginTicket() is non-null. After that it always calls MenuViewModel2.getMenu().handleHighlight(viewModel). So with no login ticket, the menu's highlight is refreshed for a menu that RootPage has not given to this user. Whatever getMenu() builds or touches for an anonymous user is probably unwanted, and that needs a look.

I plan to read the login ticket once into a local signedIn and use it for both the Master hand-off and the highlight call. That way the two checks cannot disagree within one navigation. I also put signedIn first in the Master condition, so the pattern match and reference comparison are skipped for anonymous users. root.Detail, IsPresented and LastModelNavigated stay unconditional. A test should check that navigating while signed out leaves the highlight untouched, and that navigating after sign-in both attaches mp and updates the highlight.